When the live window connects to or refreshes an external ASIC through RemoteDevices, the work finishes on a thread-pool thread, not on the window's message loop. The window's other requests read and write the same device map and busy set on that loop, so these unsynchronized collections can be touched from two threads at once. Connect and refresh should finish on the caller's thread. The per-session limit on external connections must still hold when two new addresses connect at the same time.

Today RemoteDevices awaits api.ConnectRemoteAsync with ConfigureAwait(false) in both the add path and the refresh path. Whatever comes after that await runs on the thread pool. That includes storing the device in known, building the identity, and releasing busy. The LiveWindow calls these methods from its message loop, and its other requests use known and busy there. These are plain collections with no lock, so the continuations race with the window. The simplest fix is to drop ConfigureAwait(false) on those two awaits, so the continuation is posted back to the caller's SynchronizationContext. I prefer this to adding locks or switching to concurrent collections, because every other access already happens on the window thread. Putting the continuations back there keeps a single owner for all the state.

Resuming on the loop opens a gap I need to close. While one new address is connecting, the loop can run another add that fills the last slot. The capacity check before the await no longer holds once the await finishes. So after the connect I check again: if the id is not in known and known already holds 16 or more, I throw the same Portuguese limit message. Reconnecting an id that is already stored is still allowed.

The test should pin the thread, not just the result. I'll give a dedicated thread a SynchronizationContext that queues posted work and drains it, like a message loop. On that thread I run an add followed by a refresh. Each task gets a synchronous continuation that records the thread it ended on. The test asserts that there was no failure and that both tasks ended on the loop thread's id. This needs a reachable device, like the neighbouring tests that use Host and Password().